The UI tests drop their project and picture files straight into the system temp folder, and each test file builds those names its own way. The open and save dialogs then list that whole, often crowded folder, and they can stay busy or be answered too early. Test files should live in a folder of the tests' own, and every test should name them the same way.

In this test file, both the project that gets saved and the junk file that is meant to fail on open get their names from Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString("N") + ".swb"). Another test class keeps its own private TempFile helper that does the same thing for pictures. I am adding one protected static TempFile(ending) to the shared test base. It puts files in a single whiteboard-tests-<guid> folder, which is created once per run, so the dialogs only list the few files the tests make. Here I just switch both call sites to TempFile(".swb"), and I drop the private copy in the other class.

There are some related fixes in the base. WithFile should report the dialog as handled only once it is no longer visible, because a busy dialog may need to be pressed again. WhileModal should loop over a copy of Application.OpenForms, since forms close while the loop runs. The assertions stay as they are: GraphList.Count should be 3 after the open, and opening the junk file must still fail cleanly.